The CheckDlePacket tests for DLE8bit repeat the same decode-and-check steps over and over: declare from/to locals and a data list, call CheckDlePacket, then assert on the outputs. The copies have drifted. Some tests check only the payload, and one checks the sender but not the receiver. That means a bug in address decoding could slip through in exactly the partial-receive and multi-packet cases. I want every successful decode in these tests to check the sender, receiver and payload the same way, with less repetition, so new cases are easy to add.

Today each test that expects CheckDlePacket to succeed does the same thing by hand. It declares byte from and to, news up a List<byte> for data, asserts the call returns true, and then asserts on whichever outputs the author happened to care about. That last step is where the copies differ. The noise test checks from, to and data. The two-packet test checks only from for its first packet. Both partial-arrival tests check only the payload. So a decoder that mixed up the address bytes would still pass several tests that are supposed to cover reassembly.

The root issue is duplication. It lets the assertions drift. It also forces small resets like data = new List<byte>() between calls, because the same locals are reused across several decodes. I'll pull the pattern into one static helper, AssertDecodes. It takes the DLE8bit instance, the rx buffer, the expected from and to, and the expected payload. Inside, it uses fresh locals initialised to 0 and a fresh list. It asserts that CheckDlePacket returns true, then compares all three outputs. Because the outputs start at zero in every call, a stale value from an earlier decode can't make an assertion pass.

Another option would be to make the tests data-driven, or to return a tuple from a wrapper and assert at each call site. I prefer the assert helper. The call sites stay one line each, and the complete check is the only path, so nobody can quietly skip the address checks again. The instance is passed in rather than created inside, because the multi-packet and partial tests rely on state in the same buffer and the same dle object across calls to removeDlePacket and repeated CheckDlePacket. The noise test can simply pass new DLE8bit().

Some things stay as they are. In the partial test that splits at offset 6, and in the theory that first expects from and to to stay 0, the locals are probably still needed for the earlier negative calls and the zero checks. I'll keep those declarations and only replace the final successful decode. The negative paths, where CheckDlePacket is expected to return false, keep their own inline assertions, since the helper asserts success.

Switching to the helper tightens some tests. The partial tests will now also require from = 1 and to = 2. That matches what the packets are built with, so they should still pass, but I'll check that each PrepareRS485Packet call in those tests really uses 1 and 2 as its addresses. The first decode in the two-packet test will now also require to = 2 and payload 0x41, which again matches how it is built.

Every successful decode in these tests should pin down the exact sender, receiver and payload bytes. In the two-packet case that includes the second packet after removeDlePacket, so address decoding gets checked wherever a packet is expected to be complete.